When a report graph's sale-source filter is set and I click into the data, the wrong sales open whenever the source list does not include every source. For example, with the webshop turned off there is no "Webshop" entry, and picking "Other" opens sales from a different source. The drill-down should always open the sales of the source actually selected, whatever the list contains.

Today the data-click handler turns the source filter into a number by taking the combo box's SelectedIndex and subtracting one. It does this for ComboBox_Reports3Filter when building filter and for ComboBox_Reports5Filter when building filter3. That only works if the items, after the leading "all" entry, line up one-to-one with the source IDs. Once an entry such as "Webshop" is left out, every later label shifts down one slot. Choosing "Other" then produces a Source value that belongs to some other source, so the wrong sales appear.

Rather than rebuild the index arithmetic to match however the list was filled, I'll look the chosen label up in databaseDataSet.SaleSource by its Label and use that row's ID. That stays correct however the list is built. I'll declare one source_rows array and reuse it for both reports. When no row matches, as with the "all" entry (probably), no Source clause is added, which keeps the old behaviour for index 0. A label containing an apostrophe would break the Select expression, so that is worth a look. I also need to check that the combo's Text really matches SaleSource.Label. The test should turn the webshop off, add an Other sale, select index 2 on ComboBox_Reports3Filter, invoke Reports_DataClick, and assert that only that sale is shown.